The BIL raster layer registers under a format type of its own, File, while other read-only pixel formats such as GIF register as Local. BIL should be registered as a local file format like them, so that code selecting registered layers by format type treats it the same way.

Right now the BIL registration passes the name and description keys, the BIL layer class instance, its filter key, TGIS_RegisteredLayerType.Pixel, TGIS_RegisteredFormatType.File, TGIS_RegisteredOperations.Read and true. The GIF registration, which is also being moved to the short member names, passes Pixel, Local, Read and true. So BIL is the odd one out only in its format type. I still need to check whether File is a real member of TGIS_RegisteredFormatType after the rename. If it is not, this line probably no longer compiles.

I could add or keep a File member in the enum instead. But the other pixel registrations use Local, and a separate value that only BIL uses would leave it out of any lookup that checks for Local. So I will change the one argument and keep Pixel, Read-only and the trailing true as they are. I should look for any other registration or lookup code that still uses File. A test should check that the registered BIL entry reports Pixel, Local and Read, the same values as the GIF entry.